The crew expenses summary view model has no way to get at a row's crew identifier or whether that crew member is a leaver. Screens built on it cannot show, bind to or edit these two values, and edits to them are not tracked as unsaved changes.

The view model wraps an OBCrewExpensesSummaryResponse entity, but its properties section exposes neither CrewId nor IsLeaver. Bindings to those values therefore have nothing to attach to. Updating the entity directly would skip change notification and dirty tracking. I want them to behave like the other wrapped properties in this codebase.

I'll follow the same shape as the other wrappers. The getter returns the default when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. IsLeaver stays a nullable bool, matching what I expect on the response, so "unknown" survives without being turned into false. I should confirm that the response type really carries CrewId and IsLeaver with these types. A test should check three things: setting an identical value neither notifies nor marks the view model dirty, a null Entity is tolerated, and a real change does both.